The loop that reads a serialized state string back into the object calls the pieces of each member `truc`. The name says nothing about what the array holds, which is a key and its value split on a colon. Anyone reading or changing this parser has to work that out from how element 0 and element 1 are used in roughly forty switch cases. I'd like the variable given a descriptive name so the loop explains itself. Parsing behaviour must stay exactly as it is, because saved states and anything calling this code depend on it.

The method splits the incoming string on ';' and then splits each member on ':' into a string array. It switches on the first element, compared against quoted key names such as "\"mass\"", "\"PosX\"" or "\"isKinematic\"". The matching case parses the second element into the field. Numeric fields go through float.Parse with CultureInfo.InvariantCulture. Boolean fields go through bool.Parse, which according to the existing comment accepts True or False in any letter case, matching what GetStatus writes. A key that appears twice ends up with its last value, and an unrecognised key falls through the switch without doing anything.

The problem is readability only. The array is named `truc`, a name whose meaning is unclear, and it is used in every case of a long switch. The reader has to infer from the indexing that slot 0 is the quoted key and slot 1 is the raw value. `keyValue` states that directly, and the name fits both the switch subject and every parse call.

One alternative is to pull the two slots into separate `key` and `value` locals right after the split, so the cases read `float.Parse(value, ...)`. That is arguably tidier. However, it adds statements and changes where an out-of-range index would be thrown for a member with no colon. The index would be evaluated before the switch for every member, instead of only inside a matching case. That changes when the parser throws. I want this change to have no effect on behaviour, so I keep the single array, index into it exactly as before, and change only its name. A structural cleanup of the parser can be its own change if we want one.

Because I only change the identifier, the edge cases stay as they are. The split on ':' is unchanged. The string comparisons in the case labels, including the quote characters, are unchanged. The culture argument on every float.Parse call is unchanged. The bool.Parse calls are unchanged, and the comment about partial application when parsing fails stays where it is. I must rename every use, the switch subject and all thirty-eight parse calls, so that no case still refers to the old name. The compiler catches a missed reference, because the old local would no longer exist.

No other files are part of this change. It is probably worth searching the project for other locals with the same unclear name, such as a mirror-image parser or GetStatus helpers, so the naming is consistent. I shouldn't assume any exist without checking. Nothing outside this method can see the local, so no callers need updating.

A test should pin down that behaviour is unchanged. It should build a state string the way GetStatus would and feed it through this parser. Then it should assert that each float field, including decimals written with a '.' separator, and each bool field come back as written. It should also cover a key repeated twice, where the last value wins, and an unknown key, which is ignored. If such a round-trip test already exists, running it unchanged before and after the rename is enough. If not, adding it now guards the later structural cleanup too.